The flight graph decides whether to draw one piece per pixel using a hard-coded 7 instead of the step width it actually uses. If that step width changes, the decision silently disagrees with the drawing. The graph should scale correctly for any sample count.

The drawing routine compares length / 7 against xMax to decide whether the samples outnumber the horizontal pixels. If they do, it sets segment to xMax and square to length / xMax. The comment's example (7000 samples, xMax 500, giving 1000 > 500) suggests square starts at 7. Even so, the threshold repeats that value as a bare literal rather than reading square, so changing the default step would leave the test using the stale number. I'll compare length / square against xMax, so the test always uses the step it is about to replace. Both sides still use integer division, so the boundary behaviour stays the same while square is 7.

In both graph routines I'll also drop the null-forgiving operator on _flightDataInfo. Just above, the method returns early in some case. That guard probably covers a null _flightDataInfo, but I still need to confirm it before relying on flow analysis instead of the suppression.

A test should pin the 7000-sample, xMax 500 case to segment 500 and square 14. It should also check that a count where length / square does not exceed xMax keeps the default segment and square.